The head-animation core is hard to read in a few places, and one number is duplicated. The topper row count, 384, is hard-coded in three spots instead of coming from the ink data's own row count. Several locals have names that mislead. One says "overlay" where the file elsewhere says "topper". One is called "floor" but holds a top edge. Another spells out its formula rather than its role, and a loop variable is named "loop". I want the names to match what they mean and the row count to come from one source. Behaviour must stay exactly the same.

The topper geometry rests on a 384-row sheet. `RestTopUnits` falls back to `RowsTop(384)` when an id has no entry in `HeadArtInk.TopperInkRows`. `RowsTop` divides by `384f`, and the row-rounding helper under it multiplies by `384d`. The ink row counts themselves come from the ink table. So if that sheet size ever changed, these three literals would fall out of step with it without any warning. The ink side already exposes a topper row count, `HeadArtInk.TopperRows`. Before I switch to it I still need to confirm that it equals 384, because every number in the nearby comments depends on that: 93.75 for a full sheet, 18.75 for 192 rows, and about 334 rows reaching `TallTopUnits`.

The swap has to keep the arithmetic the same. In `RowsTop`, `rows` is an int. Dividing it by the constant as it stands could become integer division, so I cast the constant to float to match the old `384f`. In the rounding helper, the expression already contains the double `0.5`, so multiplying by an int constant still happens in double. That keeps the `-0.001` nudge and the ±1e6 clamp working as before. I leave the comment that explains the 384-row span alone, since it still describes the geometry correctly.

The renames are separate from that. In `TrackOwnedBy`, the flag is computed by `TargetsTopper`, and the summary talks about topper slots. Calling it `overlay` adds a third word for the same idea, so I rename it `topper`. The slot switch keeps its logic. The four topper slots own exactly the topper tracks, and `Face` owns its own kinds plus the topper tracks when `faceCarriesTopper` is true.

In the tall-topper check, the local named `floor` actually holds the top edge that `Envelope` returns, which is the opposite of a floor. I rename it `envelopeTop`. The exact-float comparison against `rest`, and the comment defending it, stay unchanged. The failure message keeps its wording and only prints the renamed value.

In the pupil spring, `zetaOm2` is misleading twice over. It reads like ζ·ω², but the value is 2·ζ·ω, which is the damping coefficient `c` in the comment's formula "(-k·offset - c·velocity)·h". Calling it `damping` ties it to that comment. `om2` plays the role of `k` and keeps its name. In the pose builder, the foreach variable `loop` becomes `track`. It still picks the first non-null `AnimKind.Transform` track and breaks.

None of this should change any output. A test should pin `RestTopUnits(null)` and an unknown id to 93.75. It should check `RowsTop(192)` at 18.75, and check that the rounding helper returns a top already on a row edge unchanged while rounding a value just above an edge up by one row. A few `TrackOwnedBy` cases should cover each slot with `faceCarriesTopper` both on and off, along with a short spring run compared against recorded offsets. If any of these move, it means the constant is not 384 or a cast went wrong.